The ledger screen shows its detail rows in a grid, but there is no way to get what is on screen into Excel. Users need to hand the ledger to others or keep it as a file, and today they have to retype or copy it cell by cell. The screen should be able to write the currently visible columns, with a heading line, the column captions, and every row's values, into the usual ledger Excel template, then save it under a file name the caller supplies. It should report any failure as a message instead of crashing, and it should not leave Excel running in the background.

Today LedgerForm can calculate balances through ReportHelpers.CalculateBalance, but it has no export path. The grid is a UserControl.myC1TrueDBGrid, and whatever the user sees lives in its first split's DisplayColumns, with cell contents reached through Columns(i).CellValue(row). So the export should walk Splits(0).DisplayColumns and keep only the indexes whose Visible flag is set. That way the file matches the screen and not the underlying data source. I also want other ledger-style forms to reuse the grid-to-Excel logic, so I'll put it in a Friend Shared function that takes the grid, file name and title. A thin private wrapper on LedgerForm passes its own DataGrid in.

I'll fill a two-dimensional Object array and assign it to one Range in a single Value set rather than writing cell by cell, because each COM call into Excel is slow. Row 0 holds the title in the first cell, row 1 holds the captions, and detail rows start at row 2. So the first dimension runs to RowCount + 1. I'll size the second dimension with Math.Max(cols.Count, 1) so that a grid with no visible columns still gives a valid array and the title is still written. The range is A1 resized to the array's lengths. The workbook opens from the template under AppHelpers.GetOfficeInstallFolder(2016) combined with AppSettings.LedgerTemplateFileName. I save with format 56, which is the legacy .xls format. I should still check that this matches what callers expect for the extension in aFileName.

The COM lifetime is the part most likely to go wrong. Excel stays in the process list if any intermediate object is left unreleased, so I keep Workbooks, Sheets, Worksheet and Range in their own variables instead of chaining member access. In Finally I close the book without saving changes to the template and quit the app. Then I release each object through AppHelpers.ReleaseComObject, innermost first. Each handle starts as Nothing, and the close and quit calls are guarded. I should confirm that ReleaseComObject tolerates Nothing, because an early failure such as a missing template leaves most handles unset. DisplayAlerts is turned off so SaveAs overwrites without a prompt, and ScreenUpdating and Visible are off. Errors come back as ex.Message, and String.Empty means success. That follows the header-comment convention used in this form.

Tests should pin down a few things. Hidden columns are skipped. The caption row and the data rows line up column by column. An empty grid still produces a file with the title and captions. A bad template path returns a message instead of throwing. No Excel process is left running after success or after failure.